The system job tests leave three behaviours that players notice without any check. The first is the mouse cursor at the title. It should hide while a gamepad is plugged in and show again once the pad is pulled out (J37). The second is the resolution chosen in settings. It should be the one the game starts at the next time, not only a value written to the prefs. The third is the CoreLoopDemo scene: its damage numbers should appear while the fight is on. Each should be pinned so a regression fails a test.

Today the language and volume test goes back to the title once and looks a single time. It checks the sounds line, the scenes line and the localized "Nouvelle partie" text. The settings test only reads playerprefs.txt and finds "Screenmanager Resolution Width\t1280" and "PowerSaving\t1". The demo-scenes test clicks DungeonButton, waits 12 seconds and looks once, so it only sees the end state of wave 2. None of these proves what the player sees. The cursor can stay wrong with a pad in hand. The saved width can be ignored at start-up. The floating damage text can never appear and the test still passes.

For the cursor, I extend the same run rather than writing a new test: after the title look, "connect xbox", "wait 1", "look", then "disconnect", "wait 1", "look". I strip "\r" from the whole output once, so each assertion can cut it at a command echo. After "> connect xbox", the first look should go straight from "> look" to the sounds and scenes lines. That probably means the look prints no cursor line while the cursor is hidden; I should confirm how the host reports it. "pad: xbox" has to appear somewhere in the output. After "> disconnect", the look must begin with "cursor: shown". Cutting at the command echo matters because the look just before the connect shows the same title. The connect/disconnect commands and the pad and cursor lines belong to the host, and I still need to check they exist there.

For the resolution, the cheapest proof is a second short run on the same data folder, just "wait 1". The boot output should then report "Screen.width: 1280" and "Screen.height: 720". That shows the prefs are read back at start-up rather than only written. The prefs check only covers the width key, so the height expectation of 720 depends on the game storing both; I should confirm that.

For the demo, I split the 12-second wait into 3, a look, then 9 and another look. The total time is unchanged, so the existing wave-2 assertion and the later DemoEnd steps keep their timing. The mid-fight look should show "Wave: 1", "0/5", "Max Wave: 1", the Fps line and then "text: -1". The exact order matters: the damage text must come after the HUD texts and the frame counter, and the wave and counter values prove the look happened during the first wave.

The test comment on the demo case should now mention the damage texts. The new expectations should all be exact substrings, so a missing or misplaced line fails rather than slips through.